Two server replies are handled badly. When collecting from an ally, the ally's cooldown is stored as a bare number, so its countdown probably does not track correctly. When a free-gem claim fails, the player sees nothing at all. The ally's countdown should track correctly, and a failed claim should report its error like other failures do.

In the collect handler, the branch that does not handle the player's own collect finds the ally with Array.FindIndex on UserInfoScript.Alliance. It then writes remainTime straight into the field. The countdown is probably measured from when the value arrived, so a bare assignment leaves that reference stale. I will route the update through stAlly's SetRemainTime, which needs to exist on stAlly and store the value together with whatever the countdown derives from. Assigning through the indexer on the array element keeps the write in place, even if stAlly is a struct. FindIndex can return -1 if the ally is not in the list, and that still needs a look.

The free-gem handler reads the finance and shows the "Free Gem" popup on success, but it has no else branch. A failed result is dropped silently. I will pass the result to UserInfoScript.SetError, as other handlers probably do, so the player sees the error. A test should check that an ally's remaining time counts down after a collect. It should also check that a failed free-gem reply shows an error popup and leaves finance unread.